In layout 1, sales-mode (mode 1) journal lines that carry a second credit sub-account are exported wrongly. The debit sub-account gets replaced, when the credit sub-account should be. That is inconsistent with the other layouts and puts the wrong codes in the accounting export. The credit sub-account should take the second value, and the debit one should stay as it is.

Right now, after computing nTaxK and taxK, this branch checks KaikeiRc.KariHojoKamoku2. When it is set, the branch copies it into KariHojoKamoku and clears it. An existing comment even says mode 1 here moves the debit sub-account, unlike the other layouts, which move the credit one. That asymmetry is the bug. A sales line whose KasiHojoKamoku2 is filled never has its credit sub-account swapped. A stray debit second value, if there is one, overwrites the debit sub-account instead.

The fix is to make this branch match the other layouts. It should test KasiHojoKamoku2, move it into KasiHojoKamoku, and clear it. The misleading comment goes away. I won't try to handle both fields here, because the other layouts only move the credit side in mode 1. Probably a debit second value is handled elsewhere or ignored, and that still needs a look. The test should build a layout 1, mode 1 entry with debit "1100", credit "1200" and second credit "1300". It then checks that field 6 keeps "1100" and field 14 becomes "1300".